When a contact can't be loaded from the Windows Contacts store, the copy still reports success, because a null contact gets stored under the target id. A later read of that item then throws on the null instead of simply returning no text. A failed load should make the copy report failure, and reading a missing contact should return nothing rather than crash.

Right now Copy(PathWindowsContactItem, PathUniversalContact) tries to load the contact. It logs and swallows every failure, including SEH and non-CLR exceptions, which leaves xps null. It then calls VirtualSpace.SetAt(to.FileID, xps) anyway and returns to.FileID != null, so a load that never happened looks like success. Later the read path checks out into a temporary PathUniversalContact and pulls the object with VirtualSpace.GetObject. It calls ToString on that object without a check, so a stored null throws there.

I'll return false from Copy as soon as xps is null, before anything is stored. I prefer this to letting exceptions escape, because swallowing native faults is intended here. In the read path I'll call ToString only when the object is non-null, so ret keeps its earlier value and the item is still checked in. That guard also covers entries that were stored as null earlier. The MAPI and WAB managers get the same two edits, along with their comments. Tests should cover a load that fails: the copy returns false and nothing is stored. They should also cover reading an id whose object is null: the read returns without throwing and the item is checked back in.